In the Honey component, the local variable that holds the honey surface plane is called "normal". It actually stores a full plane, with the upward normal plus a w offset at the honey height. The name misleads anyone reading the code. I'd like it named for what it is, with no change in behaviour.

The update method builds a Vector4 of (0, 1, 0, w), where w is the negative of the jar's world y minus _height times lossyScale.y. It then passes that value to a fresh material instance as "_Plane". The comment above it already calls it a plane, and the shader property is named _Plane. The local name "normal" describes only the first three components, so someone could take the w term for a mistake or strip it. Renaming the variable to "plane" brings the code in line with the comment and the shader property. This is a pure rename: the vector's value, the destroy-then-recreate material handling and the SetVector call all stay as they are.

The variable is local to this method, so only its declaration and its one use need updating. The shader is probably still worth a look, to confirm it reads _Plane as a full plane equation. No behaviour changes, so no new test is needed. If there is an existing check, it should still pin down that _Plane gets w = -3 for position y 2, height 0.5 and scale 2, as the comment says.